The rule tests reach into the scene by hard-coded object names ("cam", "publicAnimation") just to read a component such as the camera's AudioSource or the public Animation. Renaming or moving one of those objects breaks the tests even though the behaviour is fine. The tests should look these components up by type and keep checking exactly what they check today.

Right now the sound-preference theory reads mute through GameObject.Find("cam").GetComponent<AudioSource>(). The celebration test reads the clip through GameObject.Find("publicAnimation").GetComponent<Animation>(). The job tests use the same pattern for "cam", "publicAnimation" and "redar" with RadarSystem. Each call couples an assertion to an object name in the scene hierarchy that has nothing to do with the rule under test. I want one type-keyed lookup, Script<T>(), used in all of these places, so each assertion names only the component it cares about.

The catch is uniqueness. A type lookup is only sound if the loaded scene has exactly one AudioSource, one Animation and one RadarSystem. I probably need to confirm that the helper finds a single active instance, and to decide what it does when there are several or none. It should fail loudly rather than pick one at random. The assertions themselves stay the same, meaning the same mute tuple and the same "idle" and "celebration3" clips, so passing tests show that the lookup finds the same objects as before.